The stock-order renumbering test only checks renumbering by date. Renumbering by existing number, with each order kind counted separately and the second kind starting from 10001, has no test, so a regression in that mode would go unnoticed.

The test already creates two orders in the same year, gFirst and gSecond, and checks that OrderStockDAL.UpdateNumbers(year, "", 0, 0) renumbers them by date to "000001" and "000002". The other modes are not checked. One orders by number and keeps a separate counter per order kind, where the second kind's sequence starts at 10001. That mode probably has the most room for mistakes, such as the kind offset, padding to six digits, or counters leaking between kinds.

I'll extend the same test rather than write a new one. The two orders it already has probably belong to different kinds, which is what this mode needs. I'll call UpdateNumbers(year, "", 1, 2) right after the date-based pass and assert that the first order becomes "000001" and the second "010001". This pins down that each kind's counter restarts, that the offset applies only to the second kind, and that the result is zero-padded. I still need to confirm against OrderStockDAL what the arguments 1 and 2 select. No other code needs to change.